The orthographic view is framed wrongly when it is centred on a target point. The vertical extent uses the target's z value instead of y, and the near and far bounds are scaled oddly, so the target can fall outside the view. The view should centre on the point in x and y, with a depth range around it.

Right now the code sets msbDoc.m_dbaOrtho from the target coordinates. Indices 0 and 1 come from xt ± range, which is correct. Indices 2 and 3, the bottom and top, also come from zt ± range, so the vertical window follows depth instead of height. Indices 4 and 5 are (zt ± range) multiplied by 10000. That multiplies the position as well as the extent, so unless zt is near zero the depth slab ends up far from the point.

I'll base bottom and top on yt ± range. For near and far I'll use -zt ± range*10000. Eye-space depth is the negated z, so -zt is the centre, and only the half-width is widened to leave generous clipping room. The copy loop into m_dbaOrthoOrg stays as it is. I should probably still check any code that later rescales m_dbaOrtho[4] and [5] for zoom. A test should centre on a point with large nonzero y and z and confirm that it sits in the middle of the view, inside the near and far bounds.